The match test covers a trade round but never checks what the player's own booth shows during the trade animation. We want to be sure that, when the animation reaches the player's segment, the booth displays the quantity sold and the updated coin total, so a regression in that display is caught.

Right now the match test clicks turn-end, waits, and asserts that the state is TheaterTime. It then ends the turn and checks the round and the resulting numbers. Nothing asserts what the trade view shows along the way. The animation advances one villager segment at a time on Next, so I can step it by calling VillageAnimVIew.Next on the trade view until tradeAnim.villager_index equals the player's index, `free`. Then I read the booth's quantity field and revenue field. Driving Next directly is more deterministic than clicking through or waiting for a timeout, and it keeps the later EndTurn path as it is.

At the player's visit, the fields should read "x5" and "145". That is the five sold, and the coins counted up to that point. The loop should end because the player holds a segment. If it doesn't, the test probably hangs rather than fails, which is worth keeping in mind. I add the assertion before EndTurn so the round and stock checks that follow are unaffected.